When a hit would take this fury monster past its last-stand point, it should be left at exactly 5% of max HP and turn invincible. Instead it gets the wrong damage: negative while above that line, which heals it. The threshold must hold.

In TCFuryAI's damage-fixed handler, the branch that catches the fatal-ish hit unsubscribes itself, clears the buff, and then overwrites the damage with monster.combat.hpMax * 0.05f - monster.hp. With hpMax 1000 and hp 80, that gives -30. So whenever the monster is above the 5% line, the "clamped" hit is negative and pushes HP up instead of down to 50. After that, buff 1425 makes it invincible, and Status_5 freezes element rotation until BreakInvincible. The monster ends that phase at the wrong HP. The operands are simply reversed.

I'll flip them to monster.hp - hpMax * 0.05f, which yields 30 in the same example and lands HP on 50. I'll fix the comment to match. I keep the subtraction form rather than setting hp directly, because the rest of the damage pipeline should still apply the number. I still need to check what condition leads into this branch. If hp could already be at or under 5% there, the new value would be zero or negative.

A test should pin down that a large hit at hpMax 1000, hp 80 leaves exactly 50 HP with the invincible buff applied.